The shared image loader on NowParam is misspelled getBitmpa, and the mode flag bAniMaitonOrLine and the menu method UpadateAnimationMenu have similar typos. These misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

In this file, both the background image and each still picture (iRet == 1) are loaded through NowParam.getBitmpa. The helper itself works. It opens the file with a FileStream, builds the image from the stream, and returns a copy so the file stays unlocked. The only problem is the name. I'm renaming the method to getBitmap rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the old misspelling would keep spreading.

Renaming means every call site has to change in the same step, or the build breaks. That includes the other form files and the main form's menu handlers. I'm fixing bAniMaitonOrLine and UpadateAnimationMenu at the same time. I still need to look for any callers outside the ones I've touched, including designer files and reflection-style string references. No new tests are needed. The real check is that the solution compiles and that background images still load, and still images still load and resize, exactly as they do now.